The battle debriefing windows (the shared base and the victory and defeat windows) show and hide their pieces through a different recursive activation helper, `setActiveRec`, than the rest of the UI code, which uses `ui_setActiveRec`. These pieces include the player avatar and its default picture, the one-button and dialog panels, the background collider, the share and close panels and the next-battle price widgets. The debriefing screens should switch widgets on and off the same way as other windows, called directly on the widget or game object. Keeping one activation path makes their behaviour predictable and easier to maintain.

Right now the debriefing base calls `setActiveRec` on a `UITexture`, a `UIWidget`, the mode panels and `backgroundCollider`. The victory window calls it on its share and close panels and on `okButton.gameObject`, and the defeat window calls it on the price label, the heart icon and the two price widgets. `GoHelper` already has `ui_setActiveRec` overloads for `GameObject` and for `Component` that walk down from the transform. They are plain static methods, though, so a call like `widget.ui_setActiveRec(false)` does not compile yet.

My plan is to mark the `GameObject` and `Component` overloads of `ui_setActiveRec` with `this` and rewrite the debriefing calls as `ui_setActiveRec` on the same receivers. I'm making `iterateThroughChilds` and `setLayerRecursively` extensions in the same pass. The debriefing files also get `using Common;`, which is probably what brings the helper into scope there. I'd rather do this than wrap every call as `GoHelper.ui_setActiveRec(x, …)`, because it keeps the call sites short and matches how the code already reads. `GoogleServicesMenu` currently calls `_menu.ui_setActiveRec(enabled)` and a no-argument `_menu.ui_setActiveRec()`. Inside a window I'll move those to the two-argument `ui_setActiveRec(_menu, …)` form with an explicit `true`. The new corner menu window uses the same form. I still need to check where that unqualified call resolves inside a `UIWindow`.

One thing to check is null receivers. The `GameObject` overload goes straight to `go.transform`, so a missing serialized reference would throw. I should also compare that with how the old `setActiveRec` treated nulls.

A test should pin down `_onAvatarImageLoaded` with a null texture and an empty unit texture: the avatar ends up hidden and the default widget shown. It should also check that `oneButtonPanel` and `dialogPanel` follow the mode, that `_createChest` hides the collider, and that the defeat window's price widgets toggle as before.